The event handlers in the modifications view code-behind use throwaway local names that make them hard to read. The data context object is `v`, the selected item is `s`, and caught exceptions are `y`. The same pattern repeats in the preview/movie handler, `ImagePanel_TargetUpdated`, `OnUrlClick` and the hyperlink navigation handler. Anyone reviewing the logging paths, for example where `CannotOpenUrl` is logged, has to decode these names first. The handlers should use descriptive names so their intent is obvious at a glance. Behaviour must stay exactly the same: same visibility toggles, same URLs opened, same exceptions logged.

Three of these handlers in the view follow the same shape. It casts `sender` to `FrameworkElement` and reads its `DataContext` into an `object` named `v`. It casts that to the modifications item `ViewModel` and takes `Selected`, naming the result either `item` or `s`. Then it checks `HasMovie` or `HasUrl` before doing anything. The general `Exception` catch blocks around `Process.Start` and the movie download all bind the exception as `y` and pass it to `Talritra.Logger.Log(new CannotOpenUrl(...))`. None of this is wrong functionally. The single-letter names are simply noise, and they are inconsistent: one handler says `item`, others say `s` for the same concept.

The need is purely readability. I'll rename `v` to `dataContext` because that is exactly what it holds. `s` becomes `selected` to mirror the property it comes from. Every `catch (Exception y)` becomes `catch (Exception exception)`. In the movie handler the selected item already has the reasonable name `item`, and I'll keep it, because that name is threaded through the download logic and the `CannotOpenUrl(item.Movie, ...)` call. Only its `v` becomes `dataContext`.

I could pull the repeated "get selected view model from sender" expression into a helper, since it appears at least three times. That would change structure rather than names, though, and I want this step to be a mechanical rename that is trivially reviewable. The extraction can come separately if it's wanted. The same goes for the fully qualified `System.Windows.FrameworkElement` and `Brivavel.Most.DarkFlat.Modifications.Item.ViewModel` type names: they stay as they are.

The risks to watch are shadowing and missed references. Inside each method I need to make sure `exception` and `selected` don't clash with an existing field or local. The `OperationCanceledException` catch in the movie handler has no variable, so it's unaffected. Every use of `s` must be updated, including `s.Url` passed to both `Process.Start` and `CannotOpenUrl`, or the code won't compile. The hyperlink handler uses `e.Uri.AbsoluteUri` and only its exception variable changes. Alongside this, the handler class's `DoInstall` has the same issue with a parameter named `x`. I'll rename it to `sender` for consistency. That is a parameter name on a private method, so it is probably only referenced as a delegate, but I should confirm no named-argument call site uses `x`.

There is no behavioural change to test. A successful build is the main check. If there are UI or integration tests around opening a modification's URL or movie, they should still pass unchanged. The things to confirm are that a failing `Process.Start` still logs `CannotOpenUrl` with the same URL and inner exception, and that `movieButton` and `progressArea` visibility still follow `HasMovie`.